In the render system, the method that rebuilds each layer's sprite list is called `DoThing`, and a local vertex variable is called `verty`. Both names hide what the code does. Give them descriptive names so the system reads clearly, with behaviour left exactly as it is.

The update loop walks every entity that has a `RenderComponent`. For each one it reads the current `RenderInfo` into a local named `verty` and writes back a new `Vertex`. The new vertex keeps the old `Size` and `TextureCoord` and takes its `Position` from the entity's `PositionComponent`. After the loop, the update calls `DoThing`. According to its doc comment, that method gives each layer that has render components a sprite list made of only those components, and layers with none keep their old sprites. Neither name says any of this, so a reader has to open the method body to learn its purpose.

I'll rename `DoThing` to `UpdateLayerSprites`, which matches the summary comment, and rename `verty` to `vertex`. This is a pure rename, so the logic stays the same. `DoThing` is public, so I still need to search the project for other callers and update them. Existing tests should pass unchanged. A check that layers without components keep their sprites would lock in that behaviour.